Dictionaries whose values are primitives or strings, such as a Dictionary<string, int>, do not survive a save and reload through SetDictionary and GetDictionary, because every value is forced through JsonUtility. Enums and decimals saved with Set have similar trouble. Dictionary values should be stored and restored the same way plain Prefs values are, so that simple maps round-trip.

Right now FromJson parses each key with Util.Parse and then reads every value with JsonUtility. If the key already holds a non-null reference value, it uses FromJsonOverwrite; otherwise it uses FromJson<K>. The writer, SetDictionary, likewise calls JsonUtility.ToJson on every value. JsonUtility does not work with bare primitives, strings, enums or decimals, so an int value like 7 does not come back. Prefs already has a rule for which types go through JsonUtility and which are kept as text, IsParsedAsJson. I will make it internal static so both sides can share it. I will also widen it to include enums and decimal, so Set and Get treat those as text too.

In FromJson I will use JsonUtility only when the rule says so, and otherwise parse the stored text with Parse<K>. The overwrite path also needs to check the rule, so a text-kept value is never handed to FromJsonOverwrite. SetDictionary has to write with the same rule, using Convert.ToString for text values. That is null-tolerant, so the debug ToString should switch to it as well. Tests should round-trip a string-to-int map, an enum and a decimal.